In the method that deletes the selected appointments, the local counter is named `lockedCount`, yet it actually counts the appointments that are not locked. Those are the ones that can be deleted, and that count also feeds the confirmation message. A comment has to warn readers that the name is wrong. Please give the variable an accurate name so the code reads truthfully. Behaviour should not change.

Right now the method copies `CalendarInfo.SelectedAppointments` into an array. It increments `lockedCount` for every appointment whose `LockedResolved` is false. If that count is 0, it returns false before building `BeforeAppointmentsDeletedEventArgs`. The same count later goes into `SR.GetString("DeleteSelectedDay", ...)` for the confirmation dialog. So the value means "deletable appointments", and the name says the opposite. The only thing keeping a reader from getting this wrong is the "despite its name" comment. Anyone changing the early-return or the message could easily misread it.

I'll rename the variable to `unlockedCount` everywhere it's used: the declaration, the increment, the zero check and the dialog message argument. I'll also rewrite the comment so it just describes what gets counted, without the apology. I'm not changing any logic. An alternative would be to invert the counting so the name fits, but that would change what the early return and the message rely on, so renaming is the right fix. Because this is a purely local rename, nothing outside the method should need to change.

Tests should confirm the behaviour stays the same. When every selected appointment is locked, the method returns false and the before-event is never raised. When some are unlocked, the confirmation message shows the number of unlocked appointments.